The code that toggles the FTDI device's bit mode before and after firmware programming writes an explicit (byte) cast on every constant it passes to SetBitMode. The casts add noise and draw analyzer warnings about redundant casts. The same tidy-up is under way in other files of the updater. The pin sequences, delays and device handling must work exactly as they do today.

In both bit-mode sequences, each SetBitMode call wraps its two hex literals in (byte) casts. The values are 0x50, 0x54, 0x51, 0x55 and the mask 0x20. The first sequence has a 500 ms sleep and then a variable `time`. The second has alternating 50 ms and 500 ms sleeps. Close() runs at the end of both. The casts do nothing. In C#, a constant int expression whose value fits the target type converts implicitly to byte, and every value here lies within 0..255. So I can drop the casts and leave bare literals. That compiles to the same constants. I keep the call order and every Thread.Sleep duration exactly as they are.

The one case that needs care is overload resolution. If SetBitMode had an overload taking int, bare literals would bind to it instead, and behaviour could change. I expect the FTDI wrapper exposes only the (byte, byte) form, but I'll check that before relying on it. The same cleanup is going into sibling code: 0.01f replaces (float)0.01, and redundant integer casts come out of the byte-to-word shifts. Nothing else needs to change. A test, or a check of the device traffic, should confirm that the same mode bytes go out in the same order with the same delays as before.